The COM class that implements IItemURIFilter in ESRI.ArcGIS.DataSourcesRaster exposes only ApplyFilter. Callers also need to read and set whether a URI filter supports orthorectification through IItemURIFilter. Without that, raster type and filter code that uses the property cannot compile against this class.

Today the class declares ApplyFilter as a public virtual extern method with MethodImplOptions.InternalCall, marshalling an IItemURI. Nothing in it covers the orthorectification flag. Related code being written now, such as IRasterTypeProperties2 and RasterTypeClass, works with orthorectification settings and URI filters, so IItemURIFilter probably needs a SupportsOrthorectification property. Every class that implements the interface then has to provide it. The interface declaration itself still needs a look to confirm the property has both get and set.

I'll add an explicit interface implementation of IItemURIFilter.SupportsOrthorectification as an extern bool property. Both accessors get MethodImpl(InternalCall) so the runtime resolves them through COM, the same way ApplyFilter works. I'm using the explicit form rather than another public virtual member because that is how the other interface-only members added nearby are declared. It also keeps the class's public surface unchanged. The short MethodImpl names need a using for System.Runtime.CompilerServices. A sibling file gets the identical change. A test should check that casting the class to IItemURIFilter exposes the property with both a getter and a setter.